BuildKey and ObjectToString in the key-building code carry needless temporaries and a redundant ToString call on a value that is already a string. This adds noise for readers. The code should read more directly while producing exactly the same keys as today.

Right now BuildKey stores the result of ObjectToString(0, objects) in a local and returns it on the next line. The string branch casts o to string and then calls ToString on it, which just returns the same instance. The fallback branch for other types puts o.ToString() into a local str before appending. None of these steps changes the output. Each one only makes the key logic longer to read, and the key logic is worth reading carefully because different objects with the same ToString text collide.

I'll inline each of these directly. I won't restructure the nested if/else chain, since that is a larger change with more chance of altering key format. For edge cases: StringBuilder.Append with a string behaves the same as appending that string's ToString. In the fallback, o.ToString() is still called once. The "S:" and "O:" prefixes stay unchanged. A test should pin exact BuildKey output for strings, bools and other objects, so that keys used as cache identifiers stay stable.